The licensing gate reads poorly, and the SVG reader depends on it in two places. The gate refers to its licence types and to its exception-reporting helper by short, unclear names, so it is hard to review or maintain. Meanwhile the reader asks a separate registrar class whether the component is stand-alone licensed and where its licence info is. I want the gate to be the single place the reader consults for both answers, and the gate's code to use descriptive names throughout. Licensing behaviour must not change for callers.

Today `LicenseGate` builds an `AbAdvancedLicenseInfo` from whatever licence the provider `gx` returns. It casts to `gy` and tests for `gw` before `gy`. Every failure path goes through `gu.cej`. The `AssemblyIdentity` field is computed from `typeof(gy).Assembly`. None of these names says what it stands for. Elsewhere the new licence-info code takes a `LicenseBase` and the provider returns an `ExtendedLicense`. The guard and the gate should speak that same vocabulary, with `ExceptionDispatcher.DispatchException` as the reporting call. So the core of the work in this class is to swap each unclear reference for its descriptive counterpart without touching the control flow around it.

The second need comes from the reader class. It calls `LicenseRegistrar.IsStandAloneLicensed()` and reads `LicenseRegistrar.LicenseInfo` in many places, while `LicenseGate` already owns the `advancedLicenseInfo` it fills in. Keeping two owners invites them to drift. I'll add a static `IsStandAloneLicensed` to `LicenseGate`, marked `[DebuggerNonUserCode]` like its neighbours. It returns true only when `advancedLicenseInfo` is non-null and its `IsStandAlone` is set. I'll then point the reader at `LicenseGate.IsStandAloneLicensed()` and `LicenseGate.AdvancedLicenseInfo`. I could leave the registrar as a thin forwarder instead. But that keeps the indirection that caused the confusion, so I'd rather have the callers move. Whether `LicenseRegistrar` can then be deleted, or has other users, still needs a look across the project.

Edge cases are mostly about keeping order and nulls intact. The `ExtendedLicense` test must stay ahead of the `LicenseBase` test in both acquisition paths, the key-based one and the `GetLicense` one, since the former is probably a subtype of the latter. The explicit cast to `LicenseBase` in that branch keeps the constructor call unambiguous. The new method must not throw before any licence has been acquired, which the null check covers. The `LicenseException` early-return paths and the "Denied - " security exceptions keep the same wording. Only the dispatching call changes. According to the handler namespace marker, the library ships no handler, so dispatched exceptions keep reaching the caller.

Other edits have to land together with this one. `LicenseGuard` switches from `gu.cej` to `ExceptionDispatcher.DispatchException`. The reader class replaces every registrar reference, including the `Clone()` into its cached `_licenseInfo` and the early return in `processSvgAsViewbox`. The old short-named types must still resolve or be fully retired. I'll build the whole solution to catch any stray reference.

Tests should pin down a few things. `LicenseGate.IsStandAloneLicensed()` returns false when no licence info exists. It reflects `IsStandAlone` once info is present. Failure paths still surface a `LicenseException` or `SecurityException` to the caller. The reader's `GetLayerNames` and `GetXaml` paths behave as they did, given the same licence state. `AssemblyIdentity` should also equal what it produced before, which holds only if `LicenseBase` lives in the same assembly as the type it replaces. I'll confirm that.